The DC supply simulation has no tests for three behaviours we rely on. A voltage list should step to its next point on each trigger. A saved setup should come back when its slot is recalled, and recalling a slot that was never saved should report failure. With output on, the measured voltage should start at zero and reach the set voltage once the simulation timer runs. Without tests, a regression in any of these would only show up by hand in the virtual panel. I want coverage that pins these behaviours down.

The existing tests already drive a `SimulatorModel` built from `Identity.GenesysPlusDC()`. They resolve command text through `Template(model, name)`, query with `Ask`, and compare replies against values with `Terminator` appended. I want to extend that style rather than invent a new harness. The three behaviours need different entry points, though, because the command templates do not carry everything the behaviour depends on.

The list sequence can run fully through the simulator. I load points 3, 6 and 9 with `ApplyBoundedSamples` and give each a 0.02 s dwell with `ApplySampleValues`. Then I send `CheckModes` and fire `StartDevice` once per point, spinning on `QueryThreshold` for up to 2000 ms until it reports that point. The subtle part is that a trigger probably only counts once the current step's dwell has ended. Triggering back-to-back could skip or stall a step, so I sleep 200 ms after each observed point. That is well past the 0.02 s dwell. `simulator.Stop()` goes in a finally block so a failed assertion does not leak the running simulator.

Save and recall are harder. The slot number in those command templates seems to be a placeholder, so sending the message would not exercise a real slot choice. I could change the templates, but that alters protocol text other code may depend on. Instead I call the private `SaveConfiguration` and `LoadConfiguration` on `CurveFitter` by reflection, passing the slot directly. That needs a `System.Reflection` import and a small `CallPrivate` helper. The model and processor are built the way `SimulatorModel` probably builds them: an `ActiveMessageProcessor` over `model.GetHandlers()`, used as an `IModelBinder` with `Attach` and `Name()`. The test sets 5, saves to slot 2, and sets 7. It then checks that loading slot 3 returns false, and that loading slot 2 returns true and brings `QueryThreshold` back to 5. The false case matters because it shows an empty slot is rejected.

The output test has the same problem: the output-on argument is a placeholder. So I set the private `AutoMode` field to true by reflection rather than sending the on command. After setting 5, `ReportAutoValueShort` must read 0 before the timer runs. That pins the starting point, so a later 5 proves the timer moved the output. I then call `StartSimulation` and poll the measured value for up to 2000 ms until it reads 5, with `StopSimulation` in a finally block.

Nothing outside this test file needs to change. The reflection couples these tests to the private names `SaveConfiguration`, `LoadConfiguration` and `AutoMode`. I accept that cost because the public message path cannot reach the behaviour today. The test names state that reason, so a later fix to the placeholders signals that the reflection can be removed.